In the AES helper that encrypts the saved prefs, the initialization-vector field is just called `Vector`. Its comment, "Vector to Key byte[]", doesn't explain it. Give it a clear name and comment, in line with the naming cleanup elsewhere, without changing behaviour, so existing saved prefs still decrypt.

Right now `SimpleAES` keeps its 16-byte initialization vector in a private field named `Vector`. The key comes from the device uuid, and setup assigns `rm.Key = Key` and `rm.IV = Vector`. The name is vague. The file imports UnityEngine, so `Vector` reads like a Unity vector type rather than a byte array. The comment next to it doesn't say what the bytes are for. Renaming the field to `IV` makes it match the property it feeds, and `rm.IV = IV` reads plainly. Member access on `rm` keeps the two apart, so nothing is ambiguous.

The byte values must stay exactly as they are. Any change would stop previously saved prefs from decrypting, and Prefs would quietly fall back to defaults. The field is private, so its uses should be limited to this class, but I'll search the file for any other `Vector` reference. A round-trip test should check two things: prefs written before this change still decrypt, and the values come back unchanged.